The module's lock count is a static field called `crl`. That name tells a reader nothing about what it counts. The tests, the unload check and the object lifetime code all read it. The field should have a name that says it is the module's lock count, so the tests read clearly.

This test takes a snapshot of `Module1.crl` before it gets a factory from `ekaGetObjectFactory` and creates an instance. It releases both and then asserts that the count is back to the snapshot. The field's summary already says it holds the module's lock count: the objects and factories it has handed out that keep it loaded. The name `crl` says none of that. I am renaming the field to `ModuleLockCount` rather than wrapping it in a property. `NewObject` and the release path take its address with `fixed` so they can call `Interlocked.Increment` and `Interlocked.Decrement` on it, and a property would break that.

Every reader and writer has to move together, or the build fails. That means the field declaration, the `fixed` blocks in `NewObject` and the release path, the read in the unload check, and the comment on `NewObject`. It also means the unload test, which saves the count, sets it to 0u and then 2u, and restores it. In this test only the two references change. The assertion still pins down that releasing the last references returns the lock count to its starting value. Nothing else about behaviour changes.